The main window's state fields are scattered. Some sit in the partial-class file meant to hold shared state. Others are declared inline, halfway down the files for the sidebar, the history panel, image tools, scrolling, the flower picker and the side view. Some are packed several to a line, and the groups carry loose headings such as "Shared by several parts of the window". This makes it hard to see what state the window holds or where a field lives. All of it should be gathered in the shared-state file, in clearly described groups, without changing how the window behaves.

MainWindow is a partial class spread over many files. The shared-state file's header says it holds the open note, drag state, palettes, settings, image-tool targets and saved bounds. In practice, many fields are declared right next to the code that uses them. The sidebar card drag state and the font picker label and border sit after the card-building code. The image toolbar buttons and hide callbacks sit above EnsureImageToolsPopup. The history flags and _columnAnimations head the links and history file. The momentum-scroll fields sit beside GetEditorScrollViewer. _imageDragStart and _imageDragArmed, _flowerEmojiAnchor and _flowerPopupNote, _sideNote and _lastClickedNote are each declared mid-file too. Even inside the shared file, the grouping is loose. _hoveredImage sits among the popup fields, _animating sits under "Window core" next to unrelated find and sort state, and _historySnapshotTimer has no comment at all.

I want every one of these declarations in the shared-state file, grouped by feature, with a short comment on each group. The groups are select mode with its Shift tracking, the title-bar buttons, the maximize morph, the slash and note-link popups, the font picker, the sidebar, the card drag state, the drag trail, the side view, the find bar, history, momentum scrolling, settings with the toast and suite watcher, and image tools. _hoveredImage moves down to the image-tools block, and the image-drag fields go with it. Where a line declares several fields, such as the ghost offsets, the toolbar buttons and the hide callbacks, I split it into one field per line so each can be read and found. I also extend the history comment to cover the 30-second snapshot timer. I fix the saved-bounds doc comment: the 1050 by 680 default is set by the view in MainWindow.15.xaml.cs, not in the XAML. The file header then lists the new groups.

I am moving the declarations rather than adding a separate state file per feature. One shared file is the convention the header already describes, and the constructor in MainWindow.xaml.cs already creates timers declared here. A single file also keeps the readonly timers near the other state that the constructor sets up. In a partial class, moving a field between files changes nothing at runtime, provided each name ends up declared exactly once. So every moved field must also be deleted from its old spot, or the build fails with a duplicate member.

The risky part is name resolution, not behavior. The drag code wrote System.Windows.Media.Brush in full, but here I want plain Brush. So this file needs System.Windows.Media in scope, and I must check that no System.Drawing import makes Brush or Point ambiguous. Point for _imageDragStart must resolve to the WPF struct. ScrollViewer, ColumnDefinition, Grid, Border, TextBlock, Button and FrameworkElement need System.Windows.Controls and System.Windows. Dictionary and List need System.Collections.Generic. DispatcherTimer is already used here, so its namespace is in scope. I still need to check the other usings at the top of the file.

Field initializers in a partial class run in an order that depends on file order, which is not something to rely on. None of the moved initializers refers to another field: they are constants, -1, false, null or new() collections. So moving them cannot change the outcome. The readonly timers _fontPickerIdleTimer, _quickToastTimer and _historySnapshotTimer stay readonly. They are still assigned in the constructor, which is legal whichever file declares them.

A clean build is the main check: no duplicate members, no unresolved or ambiguous types. Beyond that, a smoke test should exercise the moved state. That means dragging sidebar cards, including a multi-note drag with its trail, opening the font picker, hovering and dragging images, wheel-scrolling the editor, opening and restoring from history, and opening the side view. Each should behave exactly as before.